Ploughed farmland and other terrain edits are lost when the player walks far enough away. When a chunk slides out of the loaded area, its object is recycled for a new coordinate and its contents are thrown away. Coming back later shows the original terrain. Edits made in normal play should persist across chunk reloads. Tutorial and boss-stage edits are not meant to persist.

In both places where the world recenters its chunk grid, chunks that fall outside the new grid come from chunksNeedRemove. Each one is given straight to Unload, Reset and SetPos, and then gets fresh terrain for its new coordinate. Nothing writes its current blocks anywhere first, so any player change is dropped. Ploughing in the hoe path sets the block to FarmLand, clears the metadata and sets markedUpdate. markedUpdate only asks for a rebuild, so nothing records that the chunk now differs from what generation would produce.

I want to mark the chunk with isBlockDirty when it is ploughed. Then, in both recycle loops, I call ChunkProvider.instance.SaveChunk(rectChunk, false) before Unload, but only when the chunk is dirty and we are neither in the tutorial nor in the boss stage. Those modes use throwaway terrain that should not overwrite the real world's saved chunks. I save only dirty chunks, not every chunk that leaves, so untouched terrain is not written needlessly. Both loops need the same guard, or one path would still lose edits.

Some things still need a look. Other block-changing paths probably need to set the dirty flag too. Reset should probably clear it, and I should confirm what the false argument to SaveChunk means and check that loading reads the saved chunk back. A test should plough a tile, move the grid until that chunk recycles, return, and expect FarmLand. The same steps in the tutorial should leave nothing saved.